Local records waiting to be uploaded are tagged with different sync statuses depending on where they are made: Created in some services, New in audits. Copied penetration products should carry the same pending-upload status as every other locally changed record, so sync handles them consistently and uploads them.

Today the penetration copy loop gives each product copy a fresh Id, a new ApplyOrder from idProvider, links it to copyPenetration's Id and LocalUniqueId, carries over only Name and Quantity, and sets SyncStatus to Created. The project is moving to a single pending marker, Updated: attribute saving will filter on Updated, penetrations, images and mixed siblings are stamped Updated, and audit records go from New to Updated. If the copy loop keeps Created, its products would probably fall outside what the sync side now picks up and never be uploaded. So I set Updated here and update the comment to match.

Keeping Created and mapping it later would bring back the split the rest of the change removes. A copy is still a brand-new record. Because it gets a fresh Id, sync probably still treats it as new, but I need to check how the uploader tells an insert from an update now that both carry Updated. A test should check that each copied product has SyncStatus Updated, a fresh Id and ApplyOrder, the copy's PenetrationId and LocalUniqueId, and only the source's Name and Quantity.